Two places in this model code build a TRACE2 packet header and write the version field as the raw byte values 50 and 48. Those bare numbers say nothing about their meaning, and they can drift from the version the rest of the Earthworm trace code uses. Both headers should take their version bytes from the shared Earthworm trace definition, producing the same bytes on the wire as today.

Two header builders set `version = new byte[] {50, 48}`: the one that reads `Network`, `Channel` and `Location` from the object, and the one that reads codes from an `scnl`. 50 and 48 are the ASCII codes for "2" and "0", the TRACE2 version marker. The `datatype` bytes in the initializers hide their meaning like this too. The net, chan and loc fields already pad to `EarthwormTrace.TRACE2_NET_LEN`, `TRACE2_CHAN_LEN` and `TRACE2_LOC_LEN`. The version is the odd one out. If the protocol constant ever changes, these copies would quietly keep sending the old bytes.

I'll use `EarthwormTrace.TRACE2_VERSION0` and `TRACE2_VERSION1` in both places, keeping the two-element array form. That matches how the length constants are used and keeps the field the same size. I still need to confirm those constants exist, hold '2' and '0', and are typed so they fit a `byte[]` initializer without a cast. A `const int` in range or a `byte` works. A non-const `int` does not. I'm leaving the `datatype` bytes {105, 52, 0} ("i4") alone for this task. A test should build a header through each path and check that the version field is exactly the bytes 50, 48, so serialized packets stay the same as before.